The synchronized hedge wait-order list can show duplicate rows. Updates arrive on the data center's thread. When the same order is pushed twice before the UI thread gets to run, both pushes miss the existing row and both queue an add, so the list ends up with two rows for one RowId. The rollover wait-order list already has a regression test for this. The synchronized hedge list should behave the same way: two quick pushes of a new row give one row that carries the latest quantities. The existing test should cover this list too.

Today the update handler in the synchronized hedge view model checks FutuSpotSyncWaitOrderList for a row with the same RowId, and it does this directly on the data center's thread. If a row is found, the handler sets the quantities in place. If not, it builds a FutuSpotSyncWaitOrderModel there and queues only the Add through Dispatcher.BeginInvoke. The existing comment even admits that the lookup runs while the UI thread may be replacing the collection. Two pushes for a new row 78 both miss, because the first Add has not run yet, so two rows appear. The second push's quantities also land on a separate model instead of updating the first.

The fix is to move the lookup, the in-place field updates and the construct-and-add into one BeginInvoke body. Everything then runs on the UI thread in order with the query that replaces the list, and the second push finds the row the first one added. I could have locked around the lookup instead. That would not stop the UI thread from swapping the list, and it would still leave writes to the bound items off the UI thread, so marshalling the whole thing is simpler. The plan lookup in ProMorList stays on the pushing thread, because that is the thread that adds to ProMorList. I capture the result for the closure. Existing rows still never get their plan name re-resolved; only the quantities change.

In the test I extend FutuExtensionWaitOrderTests alongside the rollover case. It creates a FutuSpotSyncWaitOrderViewModel and waits until its initial list has been replaced, so the query's swap does not race the pushes. It gives the model a UIDispatcher over the same ScreenThread, pushes two FuncpubL_19_412Model updates for row 78 with order_qty 10 and then 12, and runs the screen once. It then asserts a single row with OrderQty 12, and calls UnInit in the finally block.